The radio-state enum carries many alias names for the same three states. The data provider uses STATE_RADIO_PROGRAMMING, Phoenix_Radio_Connected and Phoenix_Radio_UnKnown. The calibration tiers use names such as ePhoenix_Radio_State_Control, ePhoenix_Radio_State_Target and EPHOENIX_RADIO_ON. Reading the code, it is hard to tell that "connected", "programming", "control" and "on" all mean the same test mode. I want every caller to use one name per state, and the redundant aliases gone from the enum, so the state checks read consistently. Behaviour must not change.

The enum has three real values: ePhoenix_Radio_Unknown at -1, ePhoenix_Radio_Ready at 0 and ePhoenix_Radio_CCTM at 1. Every other member is an alias assigned from one of these. In this file, PhoenixCommand, the slider path that forces BaudRate to 19200, and the comms setup and teardown all use the data-provider aliases. They test against Phoenix_Radio_Connected and assign Phoenix_Radio_UnKnown when InitialiseComms fails or ReturnValue is false. Because each alias has the same underlying value, comparing against it is the same as comparing against the canonical name. So I only need to swap Phoenix_Radio_Connected for ePhoenix_Radio_CCTM and Phoenix_Radio_UnKnown for ePhoenix_Radio_Unknown, and every check and assignment keeps its meaning.

I am keeping the existing ePhoenix_ names and not choosing one of the alias families. They are the values the aliases are defined from, and the other tiers' uses map onto them directly. I considered keeping the aliases and marking them obsolete, but that would leave the same confusion in place and add warnings. Deleting them means the compiler finds every remaining use. That matters because other files change as well: the radio-comms code using STATE_RADIO_*, the globals initialiser, and the calibration tiers using the Target and Control names.

One thing to check is whether any state is stored or logged by its name string rather than its value. Enum ToString would have picked one of the duplicate-valued names, so any stored text needs a look. Each swap has to map to the right value: "Target", "OFF" and "Powered_Off" go to Ready, and "Control", "ON", "Programming_Mode" and "RECEIVE" go to CCTM. A test should confirm the three enum values are still -1, 0 and 1. It should also confirm that PhoenixCommand sends only when the state is ePhoenix_Radio_CCTM, and that a failed comms initialisation leaves the state at ePhoenix_Radio_Unknown.